When an işgaliye declaration was accrued for the selected tax item in more than one instalment, the monthly accrual selection (YeniDonemTahakkukYapilacaklariSec) lists it once per matching accrual detail line. Each declaration should appear exactly once, so it is not accrued twice for the new period.

The query starts from BVKBEYANDETAYISGALIYE and LEFT JOINs a derived table T on BVKBEYANID. T selects TB.BVKBEYANID from BVKTAHAKKUKBASLIK joined to BVKTAHAKKUKDETAY, filtered on SBTVERGIKALEMIID. T has one row per matching detail line. A declaration with two instalments under the same tax item (TaksitNo 1 and 2) therefore gives two T rows, and the outer join repeats the whole işgaliye row.

T only answers whether an accrual exists for this declaration and item, so the simplest fix is to make it return each BVKBEYANID once with SELECT DISTINCT. That leaves the outer select and the join as they are. I could use EXISTS instead, but the outer query probably reads T.BVKBEYANID somewhere, so keeping the join is less risky. A declaration with a single detail line behaves as before. A test should save a declaration with two instalments of the same item, run the selection for that year and period 5, and assert a single row with that BVKBEYANID.